The device type list is defined twice, with different members and numbering. Code in the Model namespace ends up with a type that has no Fluke_VT305 member and a different number for the H4. There should be one device type list, with the H4 named after Telvarel, so checks and protocol choices agree.

Inside Bradetix.ProfileEditor.Model there is a uint-based RalmedexDeviceTypeEnum: Unknown = 0, Telvarel_G2 = 15 through Telvarel_H4 = 18, and Alroza_Monivent_C2 = 100. The outer Bradetix.ProfileEditor namespace declares a type with the same name: Invalid = 0, H4 = 1, Fluke_VT305 = 2, cdt_Last = 3. Within Model, the name binds to the inner type first. So the RS232 protocol getter's comparisons against Fluke_VT305 point at a member the inner type lacks, and the H4 value differs between the two. I could add the missing members to the Model type instead, but that keeps two parallel types with clashing numbers. So I delete the Model one and rename the outer Imtmedical_H4 to Telvarel_H4.

Any remaining uses of the dropped members (G2, G3, G3_Black, Alroza_Monivent_C2, Unknown) still need a look. So does any stored or cast uint that relied on 15–18 or 100. DeviceParameter.DeviceType probably has to be the outer type too. A test should check the protocol list: V2 and Prima for Fluke_VT305, V1, TSI4000 and Prima for Telvarel_H4, and all four for any other type.